Shutting down the logger or restarting it, as Unlock and Lock do, does not wait for queued lines to reach the file. Close returns early while the flush and the rest of closing finish later on another thread. Lines logged just before shutdown can be missing, and writes made right after Unlock can be dropped because the old appender still holds the file. Close should finish all of its work before it returns.

Right now the appender's OnClose is async void and starts with await Flush(). Close returns at that first await, so draining the queue, setting _onClosing, the bounded wait for the worker to leave its loop, and base.OnClose all run later on another thread. Anyone who calls Shutdown and then reads the file can find lines missing. On Unlock, the new appender can start while the exclusive appender still holds the file, and its writes get dropped. The existing unlock test works around this by logging again every 100 ms, up to 50 tries, until a line shows up. That hides the race instead of fixing it. I plan to make OnClose synchronous and have it call the synchronous FlushQueue in place of awaiting Flush, so Close blocks until the file is released. Just blocking on the awaited Flush from inside OnClose could deadlock, depending on where its continuation runs, so that needs checking. Using the synchronous drain avoids the question.

The unlock test then drops its retry loop: log once, flush, read, and the line must be there. I'm also adding a shutdown test that logs 100 lines, shuts down and expects run × 100 lines in the file. It runs three times because the first shutdown also pays for compiling the close path, which gives the writer extra time and could let the test pass by luck.